Landing a trick today gives the player nothing to see: no name, no points, no pop-up on the score. Each trick direction should have its own named stunt worth set points, so the score can show which trick landed and award its points times the combo.

Right now, when m_trickTime reaches trickDuration, Player calls EndTrick and then a bare StuntManager.AddTrick() with no arguments. StuntManager cannot know which stunt was made or what it is worth, so the score has nothing to display and nothing to add. Since m_trickDirection is already tracked, I plan a serializable Trick (a name term plus points) and a tricks array on Player, ordered like TrickDirection. On completion I index it with (int)m_trickDirection and pass the name and points to AddTrick(stuntName, points). StuntManager then, where the mission allows stunt points, shows the pop-up, which hands the points, times the combo, to the Mission.

I prefer keeping the data on Player over hard-coding names in StuntManager, so designers can set each trick per prefab. The catch is that the array must cover every direction, or the lookup goes out of range. The run prefab built by the host therefore has to get four entries. A test should check that a swipe-left trick shows TRICK_BACKFLIP at +100, and that a second trick in the same jump adds 150 × 2.